The J62 enemy test check is fragile. It runs the game for 0.3 seconds and then compares how far the animator has advanced against thresholds. That depends on timing, and it does not say which motion is playing. After tapping stay and then attack on the enemy test, the check should confirm that the stay motion and then the attack motion are the ones actually playing on the enemy's "Base".

Today the test taps the stay button, runs the game for 0.3 seconds and asserts that normalizedTime on layer 0 is above 0.2. It then taps attack and asserts that normalizedTime has dropped below 0.1. The assertions only show that something restarted. They never show that the stay or attack motion is the one playing. They also tie the test to clip length and to frame stepping, which is exactly the kind of thing that drifts. The comment itself talks of "restarting a motion" instead of playing the named motions.

I want each assertion to ask the animator by state name right after the tap. It should check IsName("astay_f") after stay and IsName("attack_f") after attack, with no RunUntil wait between them. The state names are the contract the enemy test relies on, so they are what the test should pin down. This assumes a tap switches the current state at once. That depends on how the test animator steps a Play call, and I still need to look at it. I'll reword the J62 comment to match. Other tests are probably being adjusted alongside this one, but I'll leave them to their own checks.